The alarm events custom-type dialog has two problems. First, it can crash while applying colors when a grid row has not been generated yet. Second, when the user switches filter schemes, the saved show settings are looked up under the chosen scheme's machine code, not the machine the dialog was opened for. Wanted: rows with no generated container are skipped without error. Saved settings appear only for the scheme saved for the dialog's own machine.

In the color-applying loop, each item's row comes from xdgCustomType.ItemContainerGenerator.ContainerFromItem. The existing comment already notes that this gives no row for an item whose row has not been generated, such as one virtualized out of view. The result goes straight into DataGridRowHelper.GetDataGridCells, and cell 1 is then indexed, so a null row probably throws there. I'll add a null check that continues to the next item. That matches how the loop already tolerates a missing img. Forcing row generation, for example by scrolling items into view, would be heavier and would change what the user sees. A test should run the loop over a grid where some rows are not realized and confirm it does not throw.

In cmbType_SelectionChanged, the scheme id that counts as saved comes from GetSelectAlarmFilterWayId, and the settings come from GetAlarmShowInfoList. Both are keyed by filterInfo.MachineCode, the machine of the scheme picked in the combo box. The dialog's context, though, is the machine code given to the constructor, held in m_CurrentMachineCode. Both lookups should use m_CurrentMachineCode. GetAlarmFilterWay keeps using filterInfo.MachineCode, because that call finds the scheme itself. I'll reword the summary to say the comparison is against the scheme saved under the constructor's machine code. A test should pick a scheme from another machine whose id happens to match the saved one and confirm defaults are shown.